The affiliate admin fixture detail page shows stale team sheets. If a player is chosen or provisioned on another page, the sheet doesn't show them on return to the fixture until the page is rebuilt. It should reload on each return, as the tech-table fixture detail page already does, so admins see the current sheet.

The page builds its whole visual tree in code, and the constructor assigns BindingContext after that. It has no OnAppearing override, so nothing reloads the team sheets once the page is first shown. Navigating away to pick or provision a player and then coming back leaves the old sheet in place. The tech-table detail page avoids this by refreshing on every appearance, and I want the same behaviour here. I'll override OnAppearing, call the base, and if the BindingContext is an AffiliateAdminFixtureDetailViewModel, await its RefreshFixtureMembersAsync. That method probably still needs checking or adding on the view model. The override is async void, which is the usual MAUI pattern for a lifecycle hook.

One edge case: OnAppearing also fires on the first show, so the refresh may duplicate the view model's initial load. That looks harmless but is worth checking. A headless test should navigate to another page, add a fixture member there, return to the fixture, and confirm the new player appears on the rendered screen.